Component icon getters in the NorraDex plugin call IconResources accessors with meaningless numeric names such as GetBitmap7926. No one can tell which bitmap a component uses. Each accessor should be named after the icon it returns, so that icon wiring is readable and easy to maintain.

Right now the mesh component's Icon_64x64 getter returns IconResources.GetBitmap7926(). The small Icon uses the readable IconResources.Mesh, but the 64-pixel version uses an opaque numbered method. The same pattern shows up in many other components: the points, lines and curves domains, loads, supports, materials and optimization parameters. Some call IconResources and some call SolverIcons.IconResources. The numbers say nothing, so it is easy to wire the wrong image and hard to review.

I'll rename the accessors on the resource classes to descriptive names. For 64-pixel icons the name gets a "64" suffix, so GetBitmap7926 becomes GetAmebaMeshBitmap64. Then I update every caller in the same change so nothing refers to a removed name. The method bodies must stay unchanged, so each component still gets the same image. The NoInlining attributes on the getters also stay as they are.

One accessor, ZEMAU7MdN0, keeps an unclear name here. It still needs a look. A reasonable check is that the project builds and each component's icons load without a null bitmap.